The popup construction code for the "pasture too small" dialog, and the input-preventer hookup in its Start override, uses meaningless local names such as num, num2, gameObject3 and componentsInChildren2. This makes the layout arithmetic hard to follow and risky to touch: it is unclear which value is the running height, which is the row gap, and which object is the headline, content, price tag, buttons or background. The locals should get descriptive names so the layout logic reads plainly, with no change to what the popup looks like or how it behaves.

The factory method lays out the popup top to bottom. It keeps a running height that starts at one gap of 0.06. For each row it positions the child at minus the running height minus half the row's height, then adds that row height plus a gap. The rows are the headline, whose height comes back through an out parameter, the content area, which is 0.6 of the width by 0.3, and a combined row. In that last row the buttons are 0.25 tall and the price tag reports its own height, and the row takes the larger of the two. A final gap is added before the background is sized to the total. After scaling and centring, every child is shifted up by half the height. Right now all of this runs through num, num2, num3, num4 and gameObject through gameObject6, so I have to rebuild the meaning of each name before I can reason about any of the arithmetic.

The real problem is readability, not behaviour. Take num3: it is reused as the height of whichever row is currently being placed. It first holds the headline height, then contentSize.y, then the fixed 0.25 button height. Someone adjusting spacing could easily confuse it with num4, the price tag height, or with num, the gap. I'll rename them to rowGap, height, rowHeight and priceTagHeight. The objects become root, headline, content, priceTag, buttons and background, size2 becomes contentSize, and the handler arrays become buttonHandlers and children. In Start, componentInChildren becomes inputPreventer.

I'm keeping rowHeight as a single reused variable rather than splitting it into headlineHeight, contentHeight and buttonHeight. Splitting it would be marginally clearer, but it changes the shape of the code. A pure rename lets anyone check that nothing moved: each reference maps one-to-one onto its old name. I'm also not pulling out the literals 0.25f, 0.3f, 0.6f or the z offsets -1f and -1.1f, and I'm not touching the existing comments about the button row and the two-handler indexing. Those are separate decisions.

There are a few spots to be careful with. The price tag is positioned in world space, using transform.position, from the midpoint of buttonHandlers[0] and buttonHandlers[1]. Later it is shifted in local space along with the others. Both steps must stay in the same order with the same variable. The background uses -size.x * 0.5f for its x position and -height for its y. size.y is then assigned the final height, and size still refers to the DEFAULT_SIZE copy. I also need to make sure the foreach loop variable transform doesn't collide with any new name, and it doesn't. None of the new names shadow a field on the class as far as I can tell, though I'll check the base class for a member named height or content before settling on those names.

No other file needs to change, because these are all locals. The public surface is unaffected: the class, the param fields it reads, the methods CreateHeadline, CreateContent, CreatePriceTag, GetButtons and CreateBackground, and the OnInputBesidesPopup callback.

A test, if one is written, should pin down layout equivalence. It would build the popup with fixed params and assert the final local positions of the headline, content, buttons, price tag and background. It would also check the background size, the root scale, and that every child ends up on the UI layer. In Start, it should confirm that the fallback action is still attached when an InputPreventer exists, and that nothing is attached when mRoot has none.